When the umpire calls a no-ball that earns a free hit (anything other than a shoulder no-ball), the delivery is not scored as an extra. The bowler's extras stay the same, the team total and extras stay the same, and the ball is not marked as a no-ball in the over. Only shoulder no-balls are scored today. Every no-ball should add one extra run to the total, the partnership and the bowler's extras, and should not count as a ball of the over. The scoreboard is wrong as things stand.

In the no-ball branch of the umpire's decision handling, the code sets showFreeHitDecision when ShoulderNoBall is false. All of the scoring sits in the else arm. That arm tags BallsTypeList[NoOfBallsThrown - 1] as BALL_TYPE.NO_BALL, increments BowlerExtras, TotalGameExtras, CurrentMatchRuns and MatchPartnerShip, and bumps BattingChallenges_PartnerShipRuns in challenge mode ("C" prefix) while the player is batting. So a free-hit no-ball only queues the free hit. It never reaches the scorer, and the delivery probably still counts toward the over.

The fix is to keep the if that queues the free hit and move the scoring block out of the else so it runs for every no-ball. I am not adding a second copy of the scoring to the free-hit path, because the two copies would drift apart. I am also not moving the scoring to after the free-hit signal, because it belongs to the no-ball itself and should happen now. The index still needs NoOfBallsThrown to be at least 1, or the write goes to index -1 and throws. That precondition now applies to both kinds of no-ball, so the comment stays with the assignment. I need to check that no later free-hit handling also adds the run, so it is not counted twice.

The bowling test should cover a non-shoulder no-ball. After the free hit is set and the state is BOWLER_RETURN_BACK, BowlerExtras should be 1. The scoreboard should show "1-0" and "OVERS  0.0", and the extras screen should show 1. Bowling on afterwards should still work normally.